Partial reads and writes of panel configuration go wrong whenever they do not start at the first entry. Reading periodic timers from a later record pulls data from the wrong place in the block, and writing them puts records at the wrong positions. The CAN status read jumps far past the requested entry. Modules whose enrolled bit is now off still show as enrolled. "All modules" requests for relay and sounder modules use fixed counts that do not match their tables. Writing I/O and sounder modules can go to whichever panel or cluster an earlier call left behind. All of these should address exactly the requested entries and target.

Start with the periodic timer pair. When reading, the decoder starts `ipos` at 0, yet the loop starts `j` at `FromPanel`. So with `FromPanel` greater than 0, record j is decoded from the start of the 40-byte block and not from offset j * 8. Starting `ipos` at `FromPanel * 8` keeps each record aligned with its own slot. The writer has the mirror fault. `e` starts at 0 while `j` starts at `FromPanel`, so record `FromPanel` lands at offset 0 of a block that is written whole to a fixed address. I could shift `e` to `FromPanel * 8` instead. Filling every record from 0 up to L out of `_SP_RAM` is simpler, though, and since the packet always covers all five slots, the slots below `FromPanel` get their current values rather than zeros. Slots from L upward still go out as zero, and I need to fix the doc comment to say exactly that.

The enrolled flag for 16-line I/O, relay and sounder modules is only ever set to 1 on read and never cleared. A module that has been removed from the panel would stay marked as enrolled in memory. Adding the else branch that writes 0 makes the field match bit 0 of the flag byte. The serial number decoding and the `ipos` stepping stay as they are.

For `HowManyPanel == 255`, the relay read and write use 220 and the sounder read and write use 260. Those numbers look like block sizes, not module counts. They are probably bigger than the `RelayModule` and `NacsModule` arrays, so indexing `[j]` would run past the end. Taking the upper bound from the table's own `Length` ties it to the data. In the relay paths `L` is a byte, so the cast from `Length` only holds if that table has at most 255 entries. I still need to check the array size. The sounder paths use an int, so that issue does not arise there.

`Scrivi16IO` never sets `_myCanale.Panel` or `.Cluster`, so it writes to whatever target an earlier call left behind. I will copy the read side's logic: the Hornet address when `DaHornetGateway` is set, 0 otherwise, and the cluster when `CambiaClusterCanele` is set. The sounder write is missing the cluster assignment, so it needs the same line before its loop. The panel there is probably already handled by the `DaHornetGateway` block just above, but I will confirm that.

The CAN status read offsets its address by `FromPanel * 624`. That is a stride of a whole table, when each record is 16 bytes. Changing it to `FromPanel * 16` points at the requested entry. The read length stays at 624, so I should also check how the decode loop indexes `rxBuf`. If it indexes from the start of the table rather than from the shifted position, it needs the same correction as the periodic timer read, and I should make sure a non-zero start does not read past the end of the table in RAM.

Tests should cover the following. Reading periodic timers with `FromPanel` = 2 takes record 2 from byte 16. A write puts record j at byte j * 8 and leaves slots from L upward at zero. Reading a module with bit 0 clear resets a previously set enrolled flag. A 255 request on relay and sounder modules touches exactly `Length` entries with no out-of-range access. `Scrivi16IO` and the sounder write set the channel's panel and cluster before sending. The CAN status address equals `CanStatus + FromPanel * 16`.